Several places in the host code copy a value into a local variable that is read only once, on the very next line. This happens with the core's exit code when it stops and with the stall time in the log line about a silent controller. The other files have the same habit. Those locals add lines without adding meaning. The expressions should be used directly, with the same messages and behaviour as now.

In the core start loop, when mihomoProcess has exited, the code stores mihomoProcess.ExitCode in exitCode only to concatenate it into the "Ядро остановилось с кодом" message. In the stall branch, stallClock.ElapsedMilliseconds is stored in stalledFor purely for the HostLog line. Neither local is used again. I'll inline both. ExitCode is read once either way, after HasExited is true, so the value is the same. For stalledFor, inlining reads the stopwatch when the message string is built, which is the same point in time as before, since the local was assigned just before. The while loop still reads stallClock itself for its 75000 ms bound, so that stays as it is.

This is the same kind of cleanup being done in the other files. I'm not keeping named locals "for readability", because the message text already describes the value. A test doesn't need to cover much. It should check that the exit-code message and the stall log line come out exactly as before.